Two bugs in track calculation give wrong figures. When two consecutive positions share the same coordinates, the distance between them can come out as NaN instead of 0, and the GPS track length is spoiled with it. Also, when the last position has the same timestamp as the one before it, an open parking or trailing gap is not stretched to the end of the report. The result is that totals and parking durations are wrong. Both cases should give correct figures.

LatLngDist uses the spherical law of cosines. For two identical points the sum of sine and cosine products should be exactly 1, but rounding can push it just above 1. Math.Acos then returns NaN, and that NaN runs through the kilometre conversion into any length it gets added to. The doc comment already notes this. I'll cap the argument with Math.Min(1, …) so identical points give 0. I could switch to haversine, but that changes every distance slightly. Capping only touches the degenerate case. I'm not capping the lower bound at -1: antipodal points don't come up in vehicle tracks, and Math.Min(1, …) would not cover them anyway. A test should check that two positions at the same latitude and longitude give LengthGPS equal to 0.

In the parking loop, the stretch to EndReport is keyed on index == positions.Count - 1. If the final position repeats the previous timestamp, the previous point is the one that carries the open parking state. The last point may not trigger the stretch properly, so the parking ends early. I'll compare p.SentOn against positions.Last().SentOn instead, so that the first point of a final run with equal times does the stretching. Later points in that run also match, and I'll need to check that they don't add a duplicate parking. A test with P(0,40,true), P(5,0,false), P(5,0,false) over 60 minutes should give a single parking from 5 for 55 minutes.